Several pieces of state in the main window are stored as boxed structs typed only as ValueType: the image memory buffers, the relay and AO calibration records, the averaged vectors, and the autofocus vectors. Reading a member needs a cast, and any update made through that cast changes only a copy, which is lost unless written back. This makes the code fragile and easy to break quietly. These fields should keep their real struct types, so that members can be read and changed in place. The file also still carries ASCOM using directives that it no longer needs.

Right now memMain, memGuider and memTemp are declared as ValueType. So are calRelay, calAO, vAverage, vTemp, afV1 and afV2. The doc comments on them say what that costs. Each struct is boxed, so casting it out gives a copy, and every change has to be written back as a whole new box or it is lost. Any code that forgets the write-back drops its change without an error. I want these fields typed as what they really are: ImageMemory for the three buffers, _calStruct for the two calibration records, _Vector for the average and temp vectors, and _afVector for the autofocus pair. That matches how vectors and pattern are already declared as _Vector[] and _PatternVector[,], and it lets the compiler catch mistakes.

Once the types change, the warning comments no longer describe anything, so they go. Every place that casts these fields out of ValueType and reassigns a fresh box still needs a look. The casts probably become redundant or fail to compile, and the write-back pattern can become direct member assignment. One thing to watch: code that leaned on copy semantics, taking a copy on purpose and changing it without storing it, would now change the field. I need to check each use for that. Nothing can be null any more, but default struct values should match what the old code assumed before the first assignment.

The ASCOM usings in this file are not needed here, so I drop them. The driver lookup lives in the settings form, which names ASCOM.Utilities.Profile fully. A test should pin down that updates to calRelay, calAO and the af vectors persist after a calibration step or autofocus pass. The image buffers should also keep their contents across frames.